The battery data viewer summarises readings wrongly in several ways. Blank or unreadable resistance and voltage readings are counted as zero, which drags the graph minimum down and can get them judged as warnings. A voltage reading of +OVER or -OVER on the 6 V range adds to the general pass count instead of the voltage pass count. The viewer also reports a mixed range or unit when the data uses only one, for example flagging temperatures as mixed when every value is in °C. The totals, the graph scales and the axis units should reflect only the real readings.

In the per-row loop, when r_val or v_val is NaN, the code sets it to 0. The comment there says such values are zeroed and then left out of the maximum and minimum, but nothing leaves them out. The Max/Min updates for max_min_r and max_min_v run unconditionally, so a missing reading puts a 0 into the minimum. Later the judgement branches test !double.IsNaN(r_val) and !double.IsNaN(v_val). Because the value was already replaced with 0, that test is always true, so a missing reading is judged as 0. For voltage this probably counts as a warning whenever v_th_w is above zero.

My fix is to record two flags, b_nan_r and b_nan_v, before anything is zeroed. Those flags then guard the extremum updates and the judgement branches. I'm keeping the zeroing, because later code may still read r_val or v_val as numbers. One option is to stop zeroing and let NaN flow through. Comparisons with NaN are false, so the Max/Min lines would skip it on their own. But that would change what any downstream use of the values sees, and the explicit flags make the intent readable. Temperature handling stays as it is.

The 6 V over-range branch increments judge_count.Pass, while every other voltage outcome feeds the voltage tallies. Over-range on the 6 V range is meant to count as a voltage pass, so it should increment judge_count.PassV. As a result it moves out of the overall pass count and into the voltage pass count.

The mixed-range detection is inverted in intent. range_chk_r, range_chk_v and range_chk_t count how many distinct ranges or units occur. "Mixed" should mean more than one, yet the code sets b_mix_range_r, b_mix_range_v and b_mix_unit_t when the count equals exactly 1. A file with a single temperature unit is therefore reported as mixed. I'll change each to > 1. A count of zero then correctly reads as not mixed too. I should check how the viewer uses these flags for axis labels, to confirm that not mixed means the concrete unit is shown.

One edge case: if every resistance or voltage reading in a set is NaN, the extremes never update and stay at their initial values. I need to check what max_min_r and max_min_v start at, so the graph scaling copes. The test should import a file that includes a 60 V +OVER reading and switch the viewer to the voltage parameter. It should then assert that tbxGraphJudgePass shows 2 and tbxGraphJudgeWarn shows 0. Finally it should switch to temperature and assert that the axis unit is "°C" rather than a mixed label.